Formation effects aimed at a class kind or at a unit class are checked against the wrong field and decide by a unit's nation instead. Units of the intended kind or class miss their bonuses, and the wrong units get them. Each target range should test the matching attribute.

The target check in GCalculate splits the byte `kind` into ranges of eFormationEffectTarget. The range above Outermost up to Nation21 compares `war.Nation` against `kind - Nation11`, which is right. The next two ranges are a copy-paste slip. The one above Nation21 up to Kind31 should test eClassKind, and the one above Kind31 up to Class41 should test eUnitClass, as their comments say. Both still compare `war.Nation`. So a class-kind or unit-class target matches whenever the offset happens to equal the unit's nation number.

The fix is to compare `war.JobKind` in the class-kind range and `war.Job` in the unit-class range. The subtracted bases (Kind21, Class31) and the range bounds stay as they are. I'm changing only the field. I still need to check that JobKind and Job hold values on the same numbering the offsets produce. A test should give a unit a known nation, job kind and job, then assert that kind and class targets match on JobKind and Job and no longer on Nation.